When the email shown in a link-style TextView changes, tapping it should open only the current address. Right now every non-blank value that gets bound adds another click handler. One tap then launches a mailto view for each address the view has ever held. Clearing the email should also stop the tap from opening anything.

In EmailLinkBinding, SetValueImpl clears the text and, for a non-blank value, attaches a fresh lambda to _textView.Click. Each lambda captures its own value and nothing ever detaches it, so the handlers pile up. A tap starts one mailto activity for every address bound so far. A blank value clears the text but leaves all the old handlers attached. An anonymous lambda can't be unsubscribed, so I keep the current handler in an _onClick field. At the top of SetValueImpl, next to the text reset, I remove it, so it happens on every call, blank values included. Then, for a non-blank value, I assign a new handler and subscribe it. Removing a null delegate the first time is harmless.

PhoneLinkBinding has the same pile-up and gets the same fix. There, only string values are handled, so the removal goes inside the string check. Other value types still leave the view as it is. A test should bind two addresses and check that one tap starts exactly one intent, for the second address. It should also check that a blank value leaves no handler that starts anything.